The measurement configuration panel should show the run duration field only when a run is finite, and show the ∞ placeholder when it runs freely. Nothing checks this today, so a regression could leave users with the wrong field or both fields.

The main view tests build a `MeasurementConfigurationViewModel` from a fresh instance of the countrate measurement's configuration type. They then check channel group validity, but not which configuration properties the panel hides. The panel already exposes `HiddenProperties`, and the configuration has both `StartForDuration` and `InfiniteStartForDuration`. Which one appears should follow `RunMode`. I am adding coverage, not changing the view model, so the assertions have to match how the code behaves now.

I am extending the existing panel test rather than writing a new fixture, because the panel is already built on the main thread there. For a freshly created configuration, whose default run mode is probably free-running, I assert that `StartForDuration` is hidden. Then I set `RunMode` to `RunMode.Once` and check both properties in one tuple assertion: `InfiniteStartForDuration` is hidden and `StartForDuration` is not. That catches both failures: neither field shown, or both shown. Checking after the change also confirms that `HiddenProperties` updates when the run mode changes, not only when the panel is built.